Tag categories are written as bare strings "0" to "3" wherever group names are mapped to a tag type: Onboard Alarm, Controls, Resets, and the realtime default. These magic values are hard to read and easy to get wrong. Each category should be expressed through the existing TagType enum, and the resulting strings must not change.

In this control, two switches on the group name map "Onboard Alarm" to "1", "Controls" to "2", "Resets" to "3", and anything else to "0". One stores the result in a local category, and the other returns it directly. The same literals are compared against TagOverrideRow.Type and Tags.TagRow.Type elsewhere, so the mapping only stays consistent by convention. I want every site to derive the string from TagType: OnBoardAlarm, Control, Reset and RealTime. I'll cast to int and call ToString so the stored Type values stay byte-for-byte the same.

I am not changing the Type columns to the enum, because the data set rows hold strings and changing that would ripple much further. The casts only work if the enum's underlying values are exactly 0 through 3 in that order, and I should confirm that before relying on it. A test should check that each group name still yields "1", "2", "3", and "0" for an unknown group.